When a guild leader opens their own profile from the guild members list and logs out from the profile's options tab, the guild menu is still open underneath. On its next frame it reads the now-cleared user and throws. Logging out this way should return cleanly to the dev start screen with no exceptions.

As I understand the flow, the profile menu opens on top of the guild members menu, and the guild menus below it stay alive. Logout clears the current user. The scene change back to real_start_scene probably does not happen in the same frame, so the guild menu underneath gets another update and reads a user that no longer exists. That is where the exception comes from. The profile menu only closes itself. I need to check how logout tears down menus and where the guild menu reads the user.

I would rather close or invalidate every open menu when the user logs out than add null checks inside the guild menu. Null checks would only hide the problem in this one menu, and any other menu left underneath could fail the same way. The test creates a guild and goes through the members list into the profile. It clicks logout, waits until the active scene is real_start_scene, and then asserts that no exceptions were thrown.